The notes that SetTaskAttachments writes for a task often describe the wrong entities. In append mode, stored entities that are not in the incoming list are counted as detached even though nothing is removed, and incoming entities that are already on the task are listed as detached. In overwrite mode, the entities really removed are missing from the detach note. Also, overwriting a restricted task with an empty attachment list fails instead of clearing it. The notes should name exactly the entities attached or detached, and emptying a restricted task's attachments should work.

Right now SetTaskAttachments computes attachedEntities as the incoming list minus what is stored. It computes detachedEntities as what is stored minus the incoming list, whatever the mode. Both are taken before the Overwrite reset, which is correct. But AppendOnly never removes anything, so a non-empty detachedEntities in that mode is simply false. Then PostNoteAttachDetachEntities gets the whole incoming taskAttachments list and groups it by whether taskAttachmentsFromDb contains each entity. The true group produces the "detached" note and the false group produces the "attached" note. So an incoming entity that is already stored lands in the true group and is reported as detached. An entity that really is removed in overwrite mode is not in the incoming list at all, so it never shows up in the note's entity list. The count comes from detachedEntities, while the names come from a different set.

The fix for the notes is to feed the note step the entities that actually changed, attachedEntities concatenated with detachedEntities, and to make detachedEntities empty unless the mode is Overwrite. The detached entities come out of taskFromDb.TaskAttachments, so the copy in taskAttachmentsFromDb should contain them and they group under true. The attached ones are new and group under false. That is probably reference equality unless TaskAttachment overrides Equals, and I still need to confirm which it is. With this input, the number in each note matches the group's size. I could instead rework the grouping inside PostNoteAttachDetachEntities, but its signature and grouping already fit once the input is right. Changing only the argument at the call site keeps the change small. The comments in both places need updating to describe the new meaning of the groups and the count.

Separately, in the isTaskToBeRestricted branch, the restriction parent is taken from taskAttachments.First(). An empty incoming list makes that throw, so overwriting a restricted task down to nothing fails. I am guarding the branch with a count check so that with no attachments the task keeps its restriction as it is. Picking some other parent or clearing the restriction would be a policy decision this change should not make. The person-first case stays as it is.

Edge cases to consider: an append where every incoming entity is already stored produces neither group, so no note is written. An overwrite with an identical list behaves the same way. An overwrite that both adds and removes produces both groups, and each names only its own entities.

A test should pin these down in sequence on one task holding two items. First, append one stored item and one new item, and expect only a "1 Entities Attached" note naming the new item. Next, overwrite with just the first item, and expect "2 Entities Detached" naming exactly the two removed items. Finally, overwrite with an empty list on the restricted path, and expect a detach note with no exception and no attachments left on the task afterwards.